When a toast is shown whose preset matches toasts already on screen for the player or the opponent, not every matching toast gets handled. Some old same-preset toasts stay and pile up. Every matching toast on that side should be dealt with, each time.

In the player branch, the code walks _playerToasts forward from index 0 up to Count - 1 and acts on each entry whose toastInfo.toastPreset equals the incoming preset. The opponent branch does the same with _opponentToasts. The action probably removes the matched entry from the list, directly or through a dismiss call. If so, the next element shifts down into the current index and the loop then steps past it. Two adjacent matching toasts leave one behind. Walking from Count - 1 down to 0 avoids this, because removing at i only shifts entries that have already been visited. I prefer that to decrementing i after a removal or to a RemoveAll. The body probably does more than take the entry out of the list, such as destroying or animating the toast, and reversing the loop leaves that body untouched.

An empty list gives a start index of -1, so the loop does not run, the same as before. Both branches need the same fix. If the body breaks out after the first match, reverse order now picks the newest matching toast instead of the oldest, and I still need to check whether that matters. A test should queue two or more adjacent toasts with the same preset on each side, then show another with that preset and check that none of the old ones remain.